In DateEvents, UpdateDatePair takes a DateTime, but its parameter is called dateString. The name suggests a string and misleads anyone calling the method or reading its body. Give the parameter a name that matches its type, with no change in behaviour.

UpdateDatePair(string Key, DateTime dateString) loads dates if it is null. It then adds the value under Key when the key is missing, or overwrites the existing entry. After that it rewrites the whole index. The value is a DateTime throughout, yet it is named dateString. Just above sits a parsing helper that turns a string into a DateTime with DateTime.Parse, so the name makes it easy to think the method still expects raw text. I rename the parameter to date and update its two uses, in the Add call and in the indexer assignment.

This is purely a rename. The signature's types are unchanged and positional callers compile as before. The one thing I still need to check is whether any caller passes the argument by name as dateString:, because that would break. Behaviour stays identical, so existing tests should pass unchanged. If anything needs pinning down, it is that an add followed by an update for the same key stores the latest DateTime.